Achievement stage tabs show wrong red counts. When an achievement is claimed or completed, the badge of whichever tab is selected changes, not the badge of the stage that owns the achievement. Only the selected tab's badge is refreshed, so other stages look stale. Each tab should always show the count for its own stage.

Today the claim handler in RewardsSystem decrements stageNum[CurSelectStage - 1], and the completion handler increments it. So a stage-2 achievement completing while stage 1 is shown bumps stage 1's count. On the panel side, UpdateTitleBtn restyles every tab but writes CurStageRedNum only for the tab whose index plus one equals CurSelectStage. The real cause is in the system: the count is tied to the selection instead of to the achievement's owner. I'll look the owning stage up by searching AchievementDataDic for the entry whose GetInfo(id) is non-null. For an id no stage lists, it falls back to the selected stage, which keeps the old behaviour rather than throwing.

With counts now correct per stage, the panel should refresh every tab's badge. It will guard with i < stageNum.Length instead of comparing against the selection, and it still relies on tab order matching stages 1..N. The comments that describe the selection-driven counting need to be reworded. The test should complete a stage-2 achievement while stage 1 is shown and expect "Beginner 1, Expert 1". It should also claim a stage-1 reward and check that stage 1's own badge moves.